On the project chart pages, Chart.aspx and GanttChart.aspx, the dates written into the chart depend on the culture the server thread happens to run under, not only on the user's date format. A task that has actual start and end times, but whose only job has not started, should still get its "Actual" bar on the task's own actual day. That bar, the grid end and the closure-day line should all come out in the user's format with invariant-culture separators and digits. Then the pages look the same on every server and can be checked reliably.

Both chart pages get the user's pattern from JobHelper.UserDateFormatString and turn every date into a string with ToString(format). Those strings are ProjectStartDate, ProjectEndDate, each task's startdate, enddate, actualstartdate and actualenddate, and the min/max comparison results. The comments say later steps parse these strings back with the same format. ToString(format) alone uses the current culture. So a "/" in the pattern becomes that culture's date separator, and digits or the calendar can differ too. Whether the values parse back cleanly, and whether they match what the tests build, then depends on the server's locale. I add CultureInfo.InvariantCulture to every one of these ToString calls on both pages, including the min/max project start and end assignments further down. I also update the comments, so the request-wide contract is "user's format plus invariant culture".

Forcing a format like "dd/MM/yyyy" instead would ignore the user's setting. That setting is the point of the existing helper, so I keep the format and pin the culture. The places that parse these strings back probably need the same invariant culture, or the round trip stays mismatched, so I still need to check each parse site.

In the test I extend the existing early-start project case. I keep the result of creating task A, whose actual times run 09:00 to 17:00 on March 4, and add a job under it with no dates. For both chart pages, the test asserts the XML has a task element named "Actual A", with processId equal to A's id, and start and end both equal to March 4 formatted with the invariant culture. This checks that the actual bar falls back to the task's own actual dates when its job has none. It also checks that the strings match a culture-independent rendering.